The cover-loading methods in VideoClassDownload carry names copied from a ranking feature: LoadRankRolePic1 and LoadRankRolePic2, backed by coroutines LoadRankPic and LoadRankPic2, with parameters called rankInfoList. They actually load video type and video class cover images. Anyone reading VideoClassWindow or the downloader has to open the bodies to learn which one handles VideoTypeInfo and which handles VideoClassInfo. I want the public entry points, the coroutines and their parameters named for what they load. Behaviour must stay exactly as it is. The two call sites in VideoClassWindow must keep working.

Today VideoClassDownload has two public methods. LoadRankRolePic1 takes a List<VideoTypeInfo> and LoadRankRolePic2 takes a List<VideoClassInfo>. Each only starts a coroutine, LoadRankPic or LoadRankPic2, at position 0. Each coroutine skips entries whose id is already in the sprite dictionary. It downloads the cover with WWW, builds a sprite and adds it to the dictionary unless it is already there. If obj is given, the sprite also goes on the matching Image. Then a fresh coroutine starts for the next index. The action callback fires once beginPos reaches the list count, whether the last download succeeded or failed.

Nothing is broken in behaviour. The problem is only the names. "Rank", "Role", "1" and "2" say nothing about video types or classes, and the parameter rankInfoList appears all through both bodies. The comment in the type loader also refers to LoadRankPic2 by name when it explains the pivot difference. So I am renaming LoadRankRolePic1 to LoadVideoTypePic and LoadRankRolePic2 to LoadVideoClassPic. The coroutines become LoadTypePic and LoadClassPic, and rankInfoList becomes infoList everywhere, including the XML param docs.

I could merge the two loaders into one generic routine. They differ in the id field, the cover field, the pivot, the wait window the class loader reopens and resets, and the error the class loader logs when a download fails. But the pivots really do differ: Vector2.one for types and (0.5, 0.5) for classes. The class loader also handles an empty or fully cached list slightly differently from the type loader. Folding them together would change behaviour, or need extra parameters to keep those quirks. A pure rename keeps the risk close to zero, so I am leaving the structure and every condition alone.

The self-calls need care. Each coroutine calls StartCoroutine on itself in both the success and failure branches. Those four recursive calls must use the new names, or they would not compile. Every comparison against rankInfoList.Count has to move to infoList.Count with the same operator. That covers the skip loop, the download guard, the next-index guard and the action guards. The comment mentioning LoadRankPic2 should now say LoadClassPic so it stays accurate. I will leave the private coroutines' defaults for obj, action and beginPos as they are.

Outside this file, VideoClassWindow calls the old names twice. Once with Typeinfo and typeDic, and once with VideoClassDic and classDic. Both calls move to the new names with the same arguments and callbacks. I should also search the project for any other callers of LoadRankRolePic1 or LoadRankRolePic2, for example via reflection or string-based lookup, since the compiler will not catch those. That still needs a look.

For verification, the compiler is the main check. A quick runtime check should confirm the behaviour is unchanged. Opening the window should fill the type icons with the corner pivot and the class icons centred. The callback should still fire once when the last index is reached, including when one cover fails. An already-cached list should still run action through the else branch. For the class loader, that else branch also still closes the LoadDataTipWindow.